The platform rotation setup in the endless mode reads the current level into locals named `num2` and `num3`, then branches on them to pick a rotation speed for each level. These names say nothing about what they hold, so the level-to-speed tables are harder to read and review than they should be. The other endless-mode scripts that switch on `RunnerEndless.iCurrentLevel` are being cleaned up in the same way. The local in this script should get a clear, consistent name as well. Gameplay behaviour must not change: every level should keep producing exactly the same rotation speeds.

The method rolls `num` with `Random.Range(0, 10)`. If `0 < num && num <= 5`, it takes a positive rotation branch. Otherwise it takes a negative one. Each branch copies `RunnerEndless.iCurrentLevel` into a local and runs an if/else chain over levels 1 through 10. Each level sets `fRotateSpeed` from its own `Random.Range` band: 0–25 up to 225–250 on the positive side, and the mirrored negative values on the other. The problem is only readability. The positive branch calls its copy `num2` and the negative branch calls it `num3`, so a reader has to trace back to learn that both are the level. The music controller and the platform spawner do the same level switch with a bare `num`. I'm renaming all of them to `iLevel` so the three scripts read alike.

I considered a bigger cleanup. The two ladders could fold into a lookup or a formula like `25 * (level - 1)` with a sign flip. That would change how the numbers are produced and mix a behaviour risk into a naming change, so I'm keeping the structure and every literal exactly as they are. Hoisting a single `iLevel` above the `if` would also work. Declaring it inside each branch keeps the edit to a pure rename, though. C# allows the same name in the two sibling block scopes because neither encloses the other. I'm leaving the random roll `num` alone, since it isn't a level.

Some behaviour stays exactly as it is. A level outside 1–10 matches no case and leaves `fRotateSpeed` untouched. The roll condition and its split between the branches don't change. The negative ranges pass the bounds with the larger value first, as in `Random.Range(-25, -50)`. Whether that gives the intended spread is worth a separate look, but it isn't part of this rename and I'm not changing any values here. I should also check that nothing else in the method still refers to `num2` or `num3`.

A check should confirm that the project compiles. It should also confirm that, for each level from 1 to 10 and for both signs, the spread of `fRotateSpeed` matches what it was before. The simplest way is to seed the random generator, run the method for every level, and compare the outputs against values captured from the current code. A level outside the range should leave the field unchanged.